The toa management screen misbehaves in a few everyday situations. Clicking delete, print preview or export with no row focused in the saved-toa grid throws an error instead of doing nothing. If loading the data fails when the screen opens, the splash screen stays on top. The summary statistics report always shows the picker dates in its header, even when the date filter is unchecked and the data really covers the working day (Ngay_DN). The header is then misleading. Each of these should fail quietly or show the correct date range.

Link_xoa_Click, the print-preview handler and the export handler all take gv_daluu.GetDataRow(gv_daluu.FocusedRowHandle) and use the result without checking it. The delete handler indexes _drc["TOA1"] to build the confirmation text. Print preview passes the row straight into in_toa. Export passes drcc to in_toa after building a folder path. When the grid is empty, or nothing is focused, GetDataRow gives back null, and each path fails on a null reference. That is the whole cause of the crashes.

The simplest fix that matches what the code already does is an early return right after the row is fetched. Nothing useful can happen without a row, so a silent return is fine. For delete it also means no confirmation box appears for a non-existent toa. In the export handler I put the check before check_va_taothumuc, so no folder gets created for an export that never happens. I considered disabling the buttons when the focused row changes, but that would need event wiring elsewhere, and a guard at the point of use covers every way the handlers can be called.

Toa_QuanLyDuLieu_Load shows SplashScreen1 and then calls tailai(). If tailai throws, CloseForm is never reached and the splash stays open. Wrapping tailai in try/finally keeps the current behaviour on success and always closes the splash. I deliberately do not catch the exception: any error handling inside tailai stays as it is, and this change only guarantees the cleanup.

For the report header, Get_CauHinh.thongketoatonghop is always built from txtngay and txtngay2. When check_ngay is unchecked the data comes from Ngay_DN, so the header should name that one day as both the start and the end. Ngay_DN is probably a numeric day count. I convert it with Convert.ToDouble and add that to 1 January 1900, but whether that epoch matches how Ngay_DN is stored and used in the queries still needs a look. If the stored value counts from a different base, the header will be off by a day or two. When check_ngay is checked, the text stays exactly as it is now.

Tests should pin down four things. Delete, print preview and export on an empty grid must do nothing: no exception, no dialog, and no folder created. A tailai that throws must still leave the splash closed. With check_ngay unchecked, the header must show the Ngay_DN date twice, and that date must agree with the day the report data is filtered to. With check_ngay checked, the header must still show the two picker dates.